The daily bonus countdown on the home menu stops updating once the menu has been hidden and shown again. It should keep ticking every second whenever the home menu is visible, so players always see an accurate time until their next gift.

The repeating SetDailyBonusTime call, once per second, is scheduled in the one-time setup method. That method also resets the AI chips, sets DailyBonus.interactable, schedules PlayShimmer and unloads unused assets. So the timer is started only once for the component's lifetime. The method that subscribes to PlayerProfileDialog and NotEnoughChipsDialog events is probably OnEnable, and it runs every time the menu comes back. If the invoke is cancelled while the menu is hidden, whether by Unity or by the disable handler, nothing restarts it.

I am moving the InvokeRepeating call into that enable-time method, next to the event subscriptions, so the countdown restarts each time the menu appears. The risk is stacking. If the matching disable handler does not cancel this invoke, every re-enable adds another repeating call. I need to check for a CancelInvoke of SetDailyBonusTime there, or add one. A test should hide and re-show the menu and confirm the timer updates again, with exactly one tick per second.